Some types in the cluster VM settings bindings carry two tagged unions, but the second union's validator also receives the first union's cases. Checking the second discriminator, for example the certificate-validation ENABLED/DISABLED tag or the storage policy PROFILE/DEFAULT tag, can therefore see the wrong case map and wrongly accept or reject values. Each union validator should check only its own cases.

In two of the type definitions, a single `validatorsDict` is filled with the cases for one discriminator and handed to `new UnionValidator("location_type", ...)` or `new UnionValidator("deployment_type", ...)`. The same dictionary then keeps receiving entries for the next union, such as ENABLED for the certificate field and PROFILE for `vm_storage_profiles`. Because the validator probably holds a reference to the dictionary, not a copy, the first validator ends up with the second union's cases, and the second validator gets the first union's cases. Cases like REMOTE_FILE or CLUSTER_VM_SET could then be read as valid keys for the certificate or storage-policy tag, and the reverse also holds.

The smallest correct fix is to give `validatorsDict` a fresh `Dictionary<string, List<UnionValidator.FieldData>>` right after each `validators.Add`. That matches how a new union section should start, and it avoids rewriting the builder into separate named locals. Calling Clear would be wrong, because the already-built validator would lose its entries. I should also look at the rest of the file for other types with more than one union that share the dictionary the same way. A test should build an instance of each affected type, check that each UnionValidator's case map holds only its own discriminator's keys, and check that a value whose tags and fields match still validates.